Report generation misbehaves in several ways. An inserted image that is wider than allowed sometimes leaves the wrong picture resized, or an inline image comes out with a distorted height. A report without an insole project crashes. Exam-image placeholders end up at the end of their paragraph instead of where they were placed. Walking and shoe images come from the current appointment or the latest shoe exam rather than the requested ones. Comparison reports can fail when an image is missing. Reports should put the right images in the right places, and missing data should not crash generation.

Inserting an image from a file calls InsertImage and then treats the last ImageInline in the document as the new one, shrinking it if it is wider than the limit. The caret can sit anywhere, so the new image is not always last in document order, and an older image may get resized. I will take a snapshot of the existing ImageInlines before inserting and pick the one that is not in that snapshot. This works wherever the caret is. LastOrDefault returns null if nothing new shows up, and the existing null check already covers that. In the bitmap-based insertion, aspect is image.Width / bitmap.Width, but the height is then set to image.Height * aspect. That scales the wrong value. The height has to come from the bitmap's own height times the same factor so the proportions hold.

In the HTML builder, the project-image path uses proj.Proj_PatientID and the other fields with no check, so a null proj throws. When proj is null I will close the open paragraph with "</p>" and return what has been built so far. The table markup before that point does not depend on proj. I still need to check that the tail of the method normally closes the same paragraph, so the markup stays balanced either way.

ReplaceImagesContent and ReplaceImagesContentCompare both change the tree while enumerating EnumerateChildrenOfType<ImageInline>(). That is unsafe, so I will materialize the sequence into a list first. Both methods also remove the placeholder and call parent.Children.Add, which moves the replacement, or the blank Span in the not-found case, to the end of the paragraph. I will insert the new inline right after the placeholder through the paragraph's Inlines and then remove the placeholder, so the position is kept. The cast to Paragraph assumes an image's parent is always a paragraph. That seems likely in this document model, but it is worth confirming. The width is read from span.Width after the span is removed, which the current code already does. The removed span object still holds its width value.

When resolving walking snapshots, both the single and compare paths build snapRoot from Tools.CurrentAppointment.Appo_ID, even though the method is given appointmentID and the nearby shoe paths already use it. A report for another appointment would read the wrong folder, so I will use the parameter. In the three shoe branches of each method, a fallback block fills imgExamID from GetLastShoeExam, and then the same call runs again with no condition. That overwrites any exam ID that was passed in, so I will drop the unconditional call and keep the fallback.

In the compare replacement, the exam1 branch calls ReturnRealImageData. That can return the "image-not-found" sentinel, which the single-exam method handles but this one does not. Building an absolute Uri from that string would fail. I will swap the sentinel for the EmptyImage.png resource under Tools.NetworkRoot, which matches how the compare helper already falls back, and I will update the comment.

Tests should check the following. Inserting a wide image before an existing one shrinks only the new image. A bitmap-based insert keeps the source aspect ratio. The HTML builder with a null project returns closed markup without throwing. Replaced exam images and blank spans stay at the placeholder's position in a paragraph with trailing text. An explicit shoe exam ID is respected. Walking snapshots resolve under the given appointmentID. A compare report with a missing exam1 image uses EmptyImage.png.